The hero-hire test only checks that exactly one dialog box appears after tapping the hire button. It does not check what the box says. If the wrong dialog pops up, the test still passes and taps it. The test should confirm the box is the "Hire this hero?" confirmation before it confirms.

Right now, after tapping HireButton, the test waits until CoreJobs.Boxes().Length is 1. Then it calls CoreJobs.TapBox(1) and checks that CP_HIRE_HERO was sent with templateidx 2. A count of one says nothing about which dialog is on screen. An error box, or a box with different wording, would satisfy the wait, and the test would then tap button 1 on it. I want the wait to require that the open boxes are exactly the one with the text "Hire this hero?". For that I compare Boxes() with a one-element array using SequenceEqual.

This probably assumes Boxes() returns the message strings of the open boxes. That still needs a look, as does whether System.Linq is already imported in this file. Comparing the whole sequence is better than checking Contains, because it still pins the count to one. The condition stays inside GameHost.Frames, so the dialog can take a few frames to appear. Nothing else in the test needs to change.